Converting a dynamic JSON value more than once is unreliable. A second cast of the same object reports failure even though the JSON parsed fine, because its context entry already exists. A value parsed for one target type can be handed back for a different target type. Objects without a SubPath are registered under an unsuitable key. Timestamps such as "2021-05-04 14:30:00" do not match the supported date formats. Repeated casts should succeed, the latest result should win in the shared context, and afternoon times should parse.

Today the conversion parses the JSON and then calls `_context.Add` with "model" or `_subPath`. `Add` throws on a duplicate key, and the catch around the conversion turns that into a false result. So the first cast registers the bindable, and every later cast of the same object, or of another object with the same key, fails after the value was already parsed. `_parsedResult` also survives from an earlier conversion, so a cast to a different type can pick up an object of the wrong type. One of the accepted date formats is "yyyy-MM-dd hh:mm:ss". `hh` is the 12-hour field, so an hour of 13 or later never matches it.

I'll clear `_parsedResult` at the start of each conversion. I'll also assign through the context indexer instead of `Add`, so a later conversion replaces the earlier entry rather than failing. For the non-model case I'll key the entry by the bindable's `Name` rather than `_subPath`. When there is no SubPath, that name is probably the part of FullPath after the last dot, and the class summary should say so. I'll change `hh` to `HH` in the format.

The binding context has to match this. Its `Add`, `TryGetValue`, `Contains` and `Remove` should strip "model." the same way `ContainsKey` and the indexer do. Otherwise a key like "Model.Address" is stored in one form and looked up in another. Tests should cover several things. A "Model."-prefixed key added through `Add` must be found by `ContainsKey`, and a key set through the indexer must be found by `TryGetValue`. Casting the same JSON twice must return true both times. Finally, a 24-hour timestamp must parse.